When the patch view is filtered by DMX line, rows are kept or hidden based on the fixture handle's address. An RDM device row shows its own address, which can sit on a different line. The result is rows filtered by an address the user doesn't see. Each row should be filtered by the address it displays, using the same line rule as before.

Today the overload that takes a HandleViewModel casts model.Handle to FixtureHandle and defers to the handle overload. That overload reads handle.Info.FixtureInfo.DmxAddress and keeps the row in two cases. The first is an address with a negative AbsoluteAddress while DmxLine is -1. The second is a non-negative address whose Universe equals DmxLine. For a FixtureGenericPatchViewModel or RdmFixtureViewModel row, the address on screen is the row's own DmxAddress, and for an RDM device it can differ from the handle's. So the filter judges the wrong address.

I'll move the line rule into a private overload that takes a Weltezo.Acw.DmxAssignment. The handle overload keeps its null check and then calls that overload, so its behaviour stays the same. The view-model overload picks row.DmxAddress when the model is a FixtureGenericPatchViewModel, otherwise the DmxAddress of an RdmFixtureViewModel. Any other model type, or a null address, counts as filtered. Other HandleViewModel types probably don't appear in this view, but that still needs a look. Tests should cover an RDM row whose own universe differs from its handle's, a row with an unassigned negative address under DmxLine -1, and a null address.